Model elements still use `LocationData.None` as the "no location set" value. Elsewhere that default is now `LocationData.Origin`. Elements should start at the origin, skip writing a `Location` attribute when it equals that default, and read files back consistently, so saved models round-trip the same way everywhere.

Today `_location` starts as `LocationData.None`. `WriteXml` writes the `Location` attribute only when `GetLocation()` differs from `None`, and `ReadXml` seeds its parse target with `None` before calling `LocationData.TryParse`. The comment says optional attributes are written only when they differ from the defaults, and that the reader assumes the same defaults. All three spots therefore have to agree on one default value. Other code is moving to `LocationData.Origin` where it used to pass `LocationData.Empty`, for example `MoveToLocation` and `SetLocation` on the pending entity. So I am switching this element to `Origin` in the field initialiser, the write comparison and the read seed together.

Changing only the field, or only the writer, would break the round trip. An element at the default would either emit an attribute it does not need, or drop one whose value the reader would not restore. The seed for `pivot` is only a placeholder before `TryParse`, but it should still match. `None` might still be used elsewhere, so any other references in this project need a look. A test should check three things: a freshly constructed element writes no `Location` attribute, a non-origin location survives a write and read, and a file with no `Location` attribute reads back as `Origin`.